The goods data functions still go through their own SQLite helper, while other parts of the data layer now use the shared data manager. That leaves two separate ways into the same database. The goods search also returns only a fixed set of columns, and the row id sits first under its raw name. Screens that show a found item cannot see fields outside that set, and each caller has to guess the id column's name. All goods reads and writes should use the shared data access. Goods searches should return every column, with the id under a stable GoodsID name.

Today every goods function in this file calls the static `Db` helpers from `ZalneNex.Db.Sqlite`. Saving a goods record uses `_ExecuteOnlyOneRowOneCol` for a new row, because the statement ends with `SELECT last_insert_rowid()`, and `_Execute` for an update. The stock-info update and `RenameGoodsNo` use `_Execute` and compare the count with zero. `GetMemberPrice` uses `_ExecuteOnlyOneRowOneCol`. The code lookup and the three-stage search use `_ExecuteDataTable`. Other data files, such as the POS receipt code, are moving from their own access path to `DataMgr.Instance`. The new DataCRUD helpers also run their table, scalar and delete queries through `DataMgr.Instance`. Leaving this file on a different helper means two access paths to one database. I want this file on the same path, so statements share the same connection handling.

The calls map almost one to one. `_Execute` becomes `ExecuteNonQuery`, `_ExecuteOnlyOneRowOneCol` becomes `ExecuteScale`, and `_ExecuteDataTable` becomes `ExecuteForTable`, each taking the SQL and the positional `?` arguments as before. Because the mapping is direct, I don't want to rewrite the functions around the new API. I keep each function's contract. An insert still returns the new rowid cast to long, and an update returns the affected row count. The stock refresh still runs only when the UPDATE touched a row. `GetMemberPrice` still falls back to 0 for anything that isn't a double, and rename still reports whether a row changed. Once nothing uses the `ZalneNex.Db.Sqlite` import, I drop it. I still need to confirm that no other line in the file references `Db`.

The search function needs more than a swap. It selects a hand-picked list: `_Rowid_`, 品名, 单位, 规格, 类别, 零售价 and so on. Any caller that wants another field, such as 会员价, stock figures or 供应商, has to query again. The rowid column's name in the result table is also not something I want callers to depend on. So both queries become `SELECT *, _Rowid_ AS GoodsID`. The replenish dialog already uses the `_Rowid_ AS GoodsID` alias, so this keeps the naming consistent. The lookup order stays the same. It tries the exact code, then the upper-cased code if the input is non-empty, then the partial match: equal code, or prefix on 简拼 and 货号, or substring on 品名. An empty input still matches every row.

The real risk is position. The id used to be column 0, and now it is the last column, after all the table's own columns. Any caller that reads the search result by index, or by the old `_Rowid_` name, will break quietly. I need to check every caller of this search and switch them to `GoodsID` by name. The grid bindings should cope with the extra columns, but that is probably worth a quick look too.

The insert path still casts the scalar straight to long. If `ExecuteScale` returned null or a non-long value, that cast would throw, the same way the old cast would have. I should confirm that `DataMgr.Instance.ExecuteScale` returns the trailing `last_insert_rowid()` value as a long, as the old helper did. I should also check whether it runs inside the shared transaction that the new `CreateCommand` helper attaches (`Sqlite.Trans`). If it doesn't, writes here could commit outside a transaction that a caller has open.

Tests should pin down the following. Saving a new goods record returns its rowid, and saving an existing one returns 1. Renaming an unknown ID returns false. `GetMemberPrice` returns 0 for an unknown code. The search returns a `GoodsID` equal to the rowid, alongside columns that were missing before. The exact, upper-case and partial stages still win in that order, and an empty string returns every goods row.